In the method that builds the decoder information print document, the document being assembled is held in a local named `up`. The name says nothing about what the variable holds, so readers have to look back to its declaration to follow the many places where title, project, name, address, connectors, functions, function outputs and soundslots are filled in. The document variable should get a descriptive name. Behaviour and output must stay exactly as they are. This is part of a wider cleanup of cryptic local names in the same model classes.

`GeneratePrintDocument` creates a `DecoderInformationDocument` and stores it in a local called `up`. It sets `Title`, `Project`, `Name` and `Address` on it. The address falls back to 3 when `File.Behavior.Address` is unset. It then appends connectors, function keys and soundslots, and for each function mapping it walks `up.Functions` to find the function whose `Number` matches the last entry in `Ons`. At the end it returns the object. The name `up` gives no hint of any of this, and the nested loop, which indexes `up.Functions[j]` next to `mapping[i]`, is harder to read because of it.

I am renaming the local to `document`. It matches the type name and the method's purpose, and it reads naturally in expressions like `document.Functions[j].FunctionOutputs.Add`. I considered `printDocument` or `info`. `document` is short enough to keep the long conditional lines readable, and nothing else in the method uses that name, so there is no shadowing. The loop-scoped article locals (`connArticle`, `funcArticle`, `functionOutputArticle`, `soundslotArticle`) are already descriptive, and renaming them would only add noise, so I leave them alone.

The rename has to cover every use of the variable: the declaration, the four property assignments, the three `Add` calls for connectors, functions and soundslots, the `Count` bound and the number comparison in the mapping loop, the `FunctionOutputs.Add` call, and the `return`. If I miss one, the build fails rather than quietly changing behaviour, so the compiler covers completeness. Nothing about the logic changes. The `?? 3` default stays, the first-match `break` stays, mappings with no on-keys are still skipped, and `GC.Collect()` still runs before the return. Since the variable is a local, no caller or other file depends on its name.

The same cleanup is being done in sibling code in this namespace. `fks` becomes `functionKeys`, the `tmp` lists become `connectorList` and `blinkGeneratorList`, and `lastUinqueId` becomes `nextSoundsampleId`. Those are separate edits and do not affect this method.

A pure rename needs no new behavioural test. If a test around print-document generation exists, or is worth adding, it should pin down the outcomes the rename must not disturb. The address should print as 3 when unset. A mapping with `Ons` numbers [2, 5] should land under function 5 with `KeysOn` [2]. When a function number appears twice, only the first matching function should get the output. Connector and soundslot counts should match their sources. The same test should pass unchanged before and after the rename.